Some local variable names in the registry helpers of the custom actions misdescribe what they hold. In the value-setting helper, the pointer to the unmanaged copy of the data is named as if it held the value's name. In the subkey helper, the key opened from the hive root is named as if it were the uninstall key. This misleads anyone reading or maintaining the code. Rename them so the names match their contents. Behavior must not change.

In the helper that writes a string value through RegSetValueEx, the code marshals a_value to an ANSI HGlobal buffer. It scans for the terminating zero byte to get the length in bytes including the null, passes that buffer as the data argument, and frees it right after. The pointer is called ptrToValueName, but the name goes in separately as a_name and the buffer holds the value data. So I rename it ptrToValue at its declaration, its assignment, the byte-scanning loop, the RegSetValueEx call and the FreeHGlobal call. A missed occurrence would fail to compile, so nothing can silently keep the old name. Further down, RegistryKey.OpenBaseKey(a_root, rvw) returns the root of whichever hive and view is passed in, not an uninstall key, so uninstallKey becomes baseKey. I also update its one use when opening a_key for writing.

I am deliberately not changing any logic here: the ANSI marshalling, the length calculation, when the buffer is freed, and the using blocks all stay exactly as they are. The point is naming only, and mixing in behavioral fixes would make the change harder to review. The same clean-up fits elsewhere in the custom actions, for example a vaguely named WMI loop variable and an out counter for the service-release number. Since behavior is unchanged, existing tests, if any, should pass as they are. It is worth checking that the value write still stores the same bytes and that writes under a subkey still land in the chosen view.